The shared library this server builds on no longer ships under the Nornenia namespaces. Archive, DB, License, Utils and the stopwatch timing helper now live under Pam, with types such as PamStopWatch, PamLicense, PamLicenseProvider and PamDataCorruptionException. Until the server code points at the new names, it will not compile against the current library. We want the HybridStore manager and its neighbouring server files to build against Pam with no change in behaviour. The same stopwatch timing labels and logging should come out as before, and existing references to the licence types should keep working.

The manager now imports Nornenia.Archive, Nornenia.DB and Nornenia.License. It keeps a swLog field typed Nornenia.NorneniaStopWatch.SwLog, which LogHelper.CreateLogger fills. Its timed blocks each open a `using (new Nornenia.NorneniaStopWatch(swLog, ...))` scope: Init, ReInitLocations, ReInitSchemes, DownloadFileAndCompare (which also passes md5Ref) and the DB fallback in ListSchemes. The library has moved those namespaces to Pam. None of these references resolve any more, so this is a mechanical rename and not a logic fix.

For the three plain namespaces I swap the using directives to Pam.Archive, Pam.DB and Pam.License. The stopwatch is less simple. SwLog now sits in the Pam.PamStopWatch namespace, and the class itself is Pam.PamStopWatch.PamStopWatch. This file has always fully qualified the stopwatch. I keep that style and write the field as Pam.PamStopWatch.SwLog and each construction as new Pam.PamStopWatch.PamStopWatch(...). I don't write Pam.PamStopWatch alone, because that names the namespace and not the type. Another option is the alias another server file uses, NorneniaStopWatch = Pam.PamStopWatch.PamStopWatch. Here, though, the fully qualified form reads clearly and touches only the handful of call sites. The timing labels and arguments stay exactly as they are, so the log output doesn't shift.

This file probably refers to the licence types by their old names in many places. Rather than rewrite each one, I add aliases so NorneniaLicense maps to Pam.License.PamLicense and NorneniaLicenseProvider maps to Pam.License.PamLicenseProvider. That keeps the rename small and leaves the licence handling untouched. Other files do the same for NorneniaDataCorruptionException, aliasing it to Pam.Archive.PamDataCorruptionException so their catch blocks still compile. I should check whether this file also catches that exception by its old name. If it does, it needs the same alias.

Other server files need matching import swaps for Archive, DB, Utils and the stopwatch namespace. Any remaining Nornenia reference anywhere in the project still needs a search. The main check is that the solution builds against the Pam library. Beyond that, a test should confirm that Init, ReInitLocations and ListSchemes still emit stopwatch entries under the same labels through the SwLog that CreateLogger returns. It should also confirm that DownloadFileAndCompare still records its entry with the expected checksum attached.